Merchant users in support ticket management can pull data beyond their own merchant. The ticket search applies whatever creator or merchant ID arrives in the form and always asks for all tickets. The terminal dropdown lookup accepts any merchant ID, and it fails for users who have no bank on their profile. Merchant users should see only their own tickets and terminals. Bank users should still be able to filter by merchant, and the lookup should work without a bank.

Today the ticket search copies model.CreatorId and model.MerchantRefId into request.MerchantRefId whenever they are positive, whoever the user is. It also hard-codes request.IsAll to true. A merchant user can therefore post another merchant's ID, or no ID, and get tickets outside their scope. The method already has an isAll value that the request ignores, so I'll pass that through instead of the constant. For the two merchant filters, I'll skip the client-supplied IDs when ViewBag.IsMerchant is true. Casting it to bool? means an unset ViewBag leaves behaviour as it is for bank and admin users. I'm assuming the merchant's own ID reaches the request some other way, probably through the user context in the service call, and that still needs a look. If both IDs are set for a non-merchant user, MerchantRefId still wins over CreatorId, as it does now.

GetTerminalByMerchantRefId reads CurrentUser.Profile.BankId.Value directly. That throws for profiles without a bank, which is likely the case for merchant users. Before building the lookup I'll call the existing CheckDataAuth with the profile's bank, the requested merchantRefId and MerchantBranchId, so that a merchant cannot list another merchant's terminals. BankId is set on the request only when it has a value.

Tests should check that a merchant user's search ignores a posted CreatorId or MerchantRefId, and that bank users' filters still apply. IsAll should follow isAll. The terminal lookup should succeed with a null BankId, and it should be refused for a merchant ID outside the user's scope.